The shell tests cover little beyond the dashboard report and the menu label. Much of the everyday shell has no coverage: collapsing the side menu, opening the privacy notice from the footer, signing out, launching a sales tool, the developer token page and the support center. A regression in any of these would go unnoticed until a user hits it. I want tests that drive each through the real client and server, so that a broken toggle, a wrong logout address, a missing tool token or a missing guide fails the build.

Today the shell test class opens the root page, waits for the Power BI report call with the expected report id, and checks that "Marketing" shows in the nav menu. It is built on PageTest, which gives me Open, the JSInterop recorder, the Server host and a Wait span. The other test classes being written alongside (contracting, content, Garvolin) follow the same pattern of opening a path and retrying assertions with WaitForAssertion. I will add more facts to this class in that style rather than build a new harness.

For the side menu, the sidebar starts without a "collapse" class. Clicking the navbar toggler should add one. In the same test I check that the footer's "Important Information" bold text brings up the "Personal Privacy Disclosure" content, which is absent from the markup until the click. I pick that bold element with Single, so a second match also fails the test. Sign-out is a link under the user's name ("Dana" in the test identity). After clicking the name, the "Sign Out" href has to start with "/bff/logout?sid=", which pins down that the session id is carried into the logout address and not just a bare path.

The sales tool test matters most. I find the SalesToolsMenu component and expand it, then open the Life group and click "LifePipe Quote". The menu renders lazily, so each click after the first goes inside WaitForAssertion and is retried until the element exists. I then verify that iPipelineFunctions.openTool got a non-empty third argument, which is the token the server handed out. For the refusal path I do not mock anything on the client. I reach the server's IConfiguration and set each iPipeline-related permission (BBIGo, BBLifePipeQuote, BBIPipelineNeedsAnalysis, BBIPipelineProductList, BBIPipelineForms) to "None". For the key I use the first item of the PageTest helper WithoutPermission, which probably maps a permission name to its configuration key. Clicking the tool again should then surface "Error" in the blazored toast container. This covers the real server refusal. A stubbed HTTP failure would only show that the client reacts to a status code. I still need to check that the server reads permissions fresh on each request and does not cache them at startup, or the second click would still succeed.

The dev token page at /dev/token should show "Debug Claims", and its Copy button should invoke clipboardCopy.copyText. A bare VerifyInvoke is enough there, since the click is synchronous. The support center at /information/support-center should list the "User Management Guide" for the default test user. That relies on the default identity holding a user-manager permission, which I should confirm in the base configuration.

Edge cases: the sidebar class check uses Contains on "collapse", so a class like "collapsed" would also pass. That is acceptable for a toggle smoke test. The privacy text check runs against the whole markup, not a dialog, so it only proves the content appears. I need the using for SolsaTec.Client.Shared.Navigation so SalesToolsMenu resolves.

What these tests pin down: the toggle actually changes state, the logout address includes the session id, a permitted tool receives a token through JS interop, a refused token produces a visible error, the copy button reaches the clipboard helper, and the guide shows for a user manager.